The annotation project code does not build. The notification send path compares the API response status against a status type that no longer matches the response model. The import result class also calls a property-setting helper that it does not have. Both need fixing so this file compiles again and uses the same success check as the rest of the API-consuming code. Runtime behaviour must stay the same.

In the notification send path, the code treats a non-null APIResponse whose status is not success as a server error. It compares against CommonControls.Code.API.Data.APIResponse.ResponseStatus.Success. The other callers (the QC result manager, the QC report code, metadata templates) are being moved to APIResponse.eStatus.SUCCESS, so I use that same enum value here. The logic stays as it is. A null response still counts as the server being unreachable, and a non-success status still builds the "Failed to send notification" message from the errors.

The import result class uses SetObjectProperty in the ErrorMsgs setter, but nothing in that class defines it. The class already calls OnPropertyChanged, so I add a private SetObjectProperty with a CallerMemberName overload. That overload forwards to a version that takes an array of property names. It compares the values with EqualityComparer<T>.Default, stores the new value only if it differs, and then raises PropertyChanged once for each name. Because ErrorMsgs is a List, the comparison is by reference. Assigning the same list raises nothing, and changing the list's contents never raises anything. A test should check that setting ErrorMsgs to a new list raises a single "ErrorMsgs" notification, and that setting the same instance raises none. Other users of ResponseStatus in the project still need a look.